In the routine that reads a dynamic parameter from `ParametroDinamico`, the local variables holding SQL text are named `cs` and `csInsert`. Those names read like "connection string", not "query", which misleads anyone maintaining or reviewing the method. I'd like the SQL-text variables renamed so their names say they hold a query and an insert. The routine's behaviour must not change: same statements, same parameters, same order of execution.

The method opens a fresh connection through `conThread.Nova()` three times. It first runs a SELECT against `ParametroDinamico` filtered by `@cod` and `@param`. It then runs an INSERT when the value doesn't exist, and runs the same SELECT a second time. The SELECT text sits in `cs` and is reused by both lookups. The INSERT text sits in `csInsert`. In this codebase "cs" most naturally suggests a connection string, but these variables only ever hold SQL, so the names work against the reader. I'll rename them to `sqlConsulta` and `sqlInsert`. That keeps the project's Portuguese vocabulary and puts a `sql` prefix up front, which matches the `sql`/`sqlNcmExiste` style being adopted in the sibling classes.

This is a pure rename. The SQL strings, the `AddWithValue` calls and the `using` blocks stay untouched. The one point to get right is that both `SqlCommand` constructions for the lookups switch to the same new name, because a missed reference would fail to compile rather than misbehave silently. I'm deliberately not touching the duplicated parameter setup or the fact that the SELECT is reused; folding those together would be a behavioural refactor and belongs in a separate task. A build is the main check. If a test exists around this method, it should still assert that a missing parameter gets inserted with `Valor` equal to `ValorPadrao` and that the second lookup returns it.